The Monopoly and Corsair activities now carry more than the roll and the move: Monopoly has a daily task with its own reward window, and each level in its level list has an enter button. Corsair has a compass-cap tip on its button, a daily exchange, and a pirate-shark hunt where a cannon shot can leave the shark alive. None of this is covered by the activity tests. I want the end-to-end runs against the example servers to prove these flows work: progress shown, rewards paid and refreshed, windows opening and closing correctly, and the right requests sent.

The two activity tests stop early today. The Monopoly one rolls once, takes the 20,000 reward, sees the no-dice refusal and dumps the level list. Its regex expects each level row to be a Button named item. The Corsair one moves once, sees the 5,000 payout and the no-compass message. Neither run touches the daily task or daily exchange, the compass tip, or the pirate attack. Yet the client now listens for game_monopoly_task_notify and game_monopoly_task_get, and for the pirate attack, info and daily-reward messages. It also fires evt_monopoly_item_change when dice arrive, so the dice count can refresh.

For Monopoly I extend the existing script rather than write a new test. That run already reaches the board with the server's map, and the daily task follows from that same session. After the level dump the script closes the level list and presses the daily window's button, which has opened by itself. It waits for the reward panel, dumps, takes the reward and closes the window. Then it reopens the window from btnDailyReward, opens the level list and presses a level's enter. The first dump must show dailyRewardtext at "3/3", the 30,000 itemText and getRewardImage. The dump once the reward panel shows, before the reward is taken, must show tomorrowImage and a goldText of "30,000". Exactly one monopoly_task_get must reach the server. The last dump must still hold monopoly_treasure and no longer hold monopoly_level.

The level rows have changed shape. An item now holds a btnEnter Button rather than being a Button itself, so the regex has to change to that structure. It should keep the order check: 800,000 for the current level 2 first, then 500,000.

The Corsair script grows the same way. It closes the no-compass message, opens the daily exchange from main/btnDailyReward, dumps it, presses its button and waits for the reward. The first dump must show the cap tip shangxianGo and "3/3". By the third dump, when the compass has run out, the tip must no longer appear. I pin the exchange window's layout exactly: button, btnClose, the slider, "3/3", a totalCountText of "3", the haidao_coin icon and getRewardImage. That layout is what shows the exchange is not yet taken. The payout dump must show "x30,000" on item1 with tomorrowImage.

The hunt needs different server data. It gets its own test, built from the example by Replace. The ship is put on pos 4, and a pirate block is added with totalBlood 10000, hurt 4000, hitTimes 9, a leftSeconds and two kill rewards. Probably hitTimes 9 is what leaves exactly one shot. The script waits for hunting_game, attacks once and dumps after a short wait. It then waits for corsair_message_faild, dumps, presses its btnOk and dumps again. The first dump must show a bloodText of "3500/10000" and an attackBloodText of "-2500". That proves the server's answer lowered the blood and the hit was shown.

The failure window must show btnClose and btnOk, and it must be gone after btnOk. Exactly one attack_pirate must be sent. The shark-alive path is the edge worth pinning. A kill would show a reward instead of the failure, so the blood must stay above zero. The multi-line dump-string assertions compare with "\r" stripped so they hold on any line ending.